The SQL data provider for the CopySafePDF module has needless noise in its read and write methods. It assigns the reader to a throwaway IDataRecord local before mapping it, and void methods end in a bare `return;`. Tidy this up without changing any behavior.

In the list and single-item read methods, each row is first assigned to an `IDataRecord row` local taken from the reader, then passed to `GetModel`. The list version also goes through an intermediate `FileModel model` before adding it. The reader already is an `IDataRecord`, so those locals add nothing. `DeleteItem` and the add/update method that passes `model.PrintAnywhere`, `AllowCapture` and `AllowRemote` both end with an explicit `return;`, which is redundant at the end of a void method.

I'll pass `reader` straight into `GetModel` and drop the trailing returns. That probably relies on `GetModel` taking an `IDataRecord` or something the reader converts to implicitly, so I'll confirm its signature. Calls, loop structure and `reader.Close()` stay as they are, so behavior doesn't change. Existing tests that round-trip files through the provider should still pass unchanged.